When a shepherd leads livestock between pens along a winding path, the "is the animal ahead of the herder?" test compares against the final destination, not the direction he is walking right now. An animal that is ahead of him on the current leg can be treated as lagging, or one behind him as ahead. That breaks waiting and guiding, for example when he leads a hen out of one gate and in at another. The check should follow the herder's next waypoint instead.

Today both LivestockTransferWork2D.WaitForCompanion and the animal's follow logic decide "ahead" from the dot product of the animal's offset from the herder against the direction to the final destination (`destination` or `GuideDestination`), with a 0.05 threshold. When the route bends, for example north out of one gate and then along to another pen, the destination direction can differ sharply from where the herder is actually heading. The animal then gets misjudged. I want the navigation agent to expose its current waypoint in the same space as LeaderPosition. GetCurrentWaypoint works in root space, so I add BodyOffset the same way BodyPosition does and expose the result as NavigationWaypoint.

That way the transfer work and the behaviour state can compare against the waypoint, falling back to the destination when none exists. The new FollowWaypoint field still has to be populated wherever FollowTarget is set. A test should place the animal so the leg direction and the destination direction disagree, for example near a gate with pens east and west. It should check that the transfer completes, and also the return trip.